Two small annoyances need fixing. Listing dimension styles pops up a blocking message box for every style name, which stalls any run over a file with many styles. Searching a path list also tries empty entries, such as those from an undefined variable or a stray ";". Names should go to debug output, and empty entries should be ignored.

When the scenario name has no directory part, the search loop splits Pa on ';' and tries every piece. An undefined variable leaves Pa empty, so that split still yields one empty entry, and a doubled or trailing semicolon adds more. Each empty entry goes through GetDirectoryName handling for nothing. I'll split with RemoveEmptyEntries so that only real entries are tried, and update the comment to match. The comment about entries needing a trailing separator still applies to non-empty entries. I'm not trimming whitespace, which keeps the scope small. A test should check that an empty Pa and a list like "C:\A\;;" try only the real entries.

For the styles method, MessageBox.Show inside the loop blocks once per style. Debug.WriteLine keeps the names visible while debugging without needing UI, and the returned collection stays the same.